When a process map with old-format items is saved and loaded again, a '|' in an item's title or comment text breaks the round trip. The fields after that text shift, so the text comes back cut short or the load misreads the following fields. Titles and comments containing '|' should survive save and load unchanged.

Right now the serializer builds the old-format tag by joining fields with '|'. It writes TitleText and CommentText straight in, and the existing comment even admits that a '|' in them would shift the fields that follow. On load, ProcessItem splits the tag on '|' and takes strings[3] as the title and strings[5] as the comment. A stray separator in the text therefore moves the comment font and the comment text into the wrong slots. The decimal comma in font sizes is already handled by writing a dot, so escaping is the natural fix here too. I'll write each '|' as "&#124;" when serializing and turn it back in ProcessItem when loading.

I prefer this entity-style escape to quoting or length-prefixing because it keeps the field count and layout the same. Existing saved maps without '|' in their text load exactly as before. One edge case: text that already literally contains "&#124;" would come back as '|'. I accept that as unlikely. Both writer and reader have to change together. The round-trip test should set a title like "Old|A" and a comment like "B|C" and assert both come back intact.